The main menu code, and similar spots elsewhere, is cluttered with casts that do nothing, such as casting a sleep-timeout constant to int and casting prefabs to GameObject before instantiating them. Please tidy these up so the code reads plainly, with no change in behaviour.

In Awake, mainMenu sets Screen.sleepTimeout to SleepTimeout.NeverSleep through an explicit int cast. Later it instantiates gameManagerPrefab and infoMenuPrefab with an "as GameObject" inside the call. The cast is probably pointless, since NeverSleep is most likely already an int constant; I'll confirm that before dropping it. The inner "as" adds nothing either: Instantiate takes any Object and returns Object, so I keep the outer (GameObject) cast, which is still needed, and drop only the inner one. I'll also check how the prefab fields are declared. It is part of a wider sweep, like the needless float cast on shoppingCartCurrentLevel in the map code, which converts implicitly anyway.

Nothing else should change. The two lookup-or-create blocks still only instantiate when GameObject.Find returns null, and they still rename the new objects "_gameManager" and "infoMenu". A quick check should confirm the screen still stays awake on the menu, that each manager object exists exactly once with the right name, and that its component is still found.